The delivery-order form refers to the store configuration value and the stored standard-explanation text with empty parentheses, while the other sale forms use them without. The form should match that usage so the shared helpers read the same way everywhere, with no change to the delivery query or the observation flow.

By default, the delivery form builds the Seleciona_Pedido_Entrega call with ClasseFuncoesGerais.ConfigLoja() as the store argument. In the "Quantidade" case it stores ClasseFuncoesGerais.arzExpliquePadrao() into ArmazenaObservacao after TelaExpliquePadrao closes. Neither member takes arguments. The counter-sale code already uses ClasseFuncoesGerais.ConfigLoja with no parentheses, so this form is the odd one out. The same pass over the other forms also writes out omitted trailing arguments explicitly, for example on FrmTeclado, TelaCardapio and TelaPesquisa, so that calls read uniformly.

I will drop the empty parentheses and leave everything else as it is. VB resolves a parameterless member the same way with or without them, so the SQL string and the stored observation should come out unchanged. I should still check that neither member has an overload or default parameter that the bare form would resolve differently. A quick check is to open an order and confirm the query still carries the configured store number. Then enter a quantity and confirm the observation text carries over to the next item.